Several inputs to the daemon's services break or behave oddly at the edges. A prescription filter that asks for orders but picks no order kind should not produce a broken query. It should simply ignore orders. A condition with nothing selected should give the same result as passing no condition at all. A lab result whose value is text, such as "음성", needs a neutral up/down flag. Saving a nursing note with no pages, or asking for a ward page past the end, should return empty results instead of failing. Tests need to pin all of this down.

The prescription repository builds its filter by collecting fragments into conditions and joining them with OR. For orders, it gathers the selected kinds into orderConditions, such as dd_hcode = '08', and then always wraps them as dd_gubun = 'B' AND (...). If a caller passes an OrdersOptions with no flags set, that join is empty and the clause ends in an empty pair of parentheses, which is not valid SQL. A PrescriptionCondition with nothing set is a related case: conditions stays empty and the OR join gives an empty string. I need to check how the caller handles that string. I will add the order clause only when orderConditions has entries, and return "" early when conditions is empty, so that "no filter" stays the same as passing no condition.

I prefer this to making callers validate OrdersOptions first. An empty options object is a natural thing for a client to send, and the repository is the one place that knows how the fragments combine. In the test file I will add two assertions. Dis = true together with an empty OrdersOptions must still give only "20240312:K297". Prescriptions() and Prescriptions(new PrescriptionCondition()) must give identical Codes strings, so I compare them to each other rather than to a hard-coded list.

DeleteTnoteItems calls dto.Data.Max(d => d.Page). Max throws on an empty sequence, so saving a note with no pages fails. Selecting the pages with DefaultIfEmpty() before Max makes maxPage 0, and every existing item with Page > 0 is then deleted. That fits a save with no data. The tnote test will save an empty Dto and expect Pages() to return "". For wards, I want a test that asks for page 2 with Count 1 and PageStartIndex 1 for the nurse and expects an empty result, not an error or a wrapped-around page.

For labs, I will add a CRP row whose value is "음성", a text result, to the male order, using the same wbc range string as ESR. The expected UpDown for that order becomes "1,-1,0,0,0", so text values must map to 0 just as the empty ESR value does. How the lab service compares values against ranges probably needs a look, so that a non-numeric value is treated as neutral rather than throwing. The rest of that test depends on labs[0] and LabDetails[0], and neither changes because the new row is added at the end.